When a deck card id isn't in the user's card list, its slot in UserTrainCards stays null, and the deck check throws a null reference instead of handling it. A missing card should count as a mismatch, so the player leaves the room and goes to the title screen like any other deck mismatch.

Right now, when it's my operate turn, I fill a five-slot UserTrainCards array from the server's card list, one slot per deck entry. A slot stays null when its card id isn't in the user's cards. The check then compares PlayerInfo[pMyIndex].TrainCard[index] with UserTrainCards[index].train_card_id, and it reads that member on a null slot. So the case that most clearly means "the deck no longer matches" crashes instead of reaching the recovery path, which leaves the room when PhotonNetwork.inRoom is true and sends the player to the title screen.

I'll add a null test ahead of the id comparison, joined with a short-circuiting OR, so a null slot goes straight into the mismatch branch. I could fill missing slots with a placeholder object instead, but an absent card is exactly a mismatch, so folding it into the existing condition is the most direct fix. I also need to reword the comment above the array, which currently says the comparison throws. A test should cover three cases at the checked index: a null slot, a differing id, and a matching id. The first two should take the leave-room path, and the third should carry on.